SalesContractEditControllerGenerated and its sibling controllers do not compile. Their partial class files each declare the same view-element fields, such as the advance payments table and the "define payment plan" rows, labels and cells. Each field should be declared once so the project builds.

This partial of SalesContractEditControllerGenerated declares several protected fields that other partials of the same class also declare. They are _fdsFinancialSettingsAdvancedPaymentsTblFinancialSettingsAdvancedPaymentsTable, _trDefinePaymentPlanRow, _lblDefinePaymentPlanLabel, _tdDefinePaymentPlanFieldCell, _trDefinePaymentPlanRowTdCell3 and _trAdvancePaymentsRow. In C#, two partial files that declare the same member give a duplicate-definition error. Renaming the fields would break whatever code already refers to them. Folding every partial into one file would be a much larger move. So I drop the duplicates here, along with the stale "Declaration section" comment, and keep the rest, starting with _rdbgDefinePaymentPlanField.

The same cleanup is needed in the other SalesContractEdit and ProcurementContractEdit partials. ProcurementContractEditControllerGenerated also has to become partial. For each field I drop, I still need to confirm that exactly one declaration remains somewhere with the same type. Otherwise the Initialize methods, which null-check their fields, stop resolving. The test is a clean build, plus the edit views still rendering the payment-plan and advance-payment rows.